Calling IsPropertyChanged or HasDataChanged on a DocumentPropertyValueDataType entity that has never been through AcceptChanges throws a NullReferenceException. With no original snapshot to compare against, both methods should report the entity as changed rather than crash, so callers can check freshly created entities.

Right now both IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. Only AcceptChanges sets _originalData, so any call made before it dereferences null and throws. The existing comments say this outright. Among the other generated entities, DocumentPropertyTypeColumn and WorkflowOrdering carry the same note, and they are getting the same treatment.

I'm putting a single null check at the top of each method that returns true. Scattering null-conditional comparisons through every case would be noisier. It would also give misleading answers, because a null original is more naturally read as "everything is new" than as "nothing changed". Returning true fits an unsaved entity. It also covers every column enum value, even ones that fall through the switch, because the guard runs before the switch. Once the guard is in, the comments about the precondition are stale and come out. I keep the note about short-circuiting.

A test should build an entity, skip AcceptChanges, and assert that both methods return true without throwing. It should then call AcceptChanges and check that an unmodified entity reports false and that a modified column reports true.